The object-tree dump prints label text and sprite names even when the UILabel or UI2DSprite component is disabled, so its output shows text and images that are not on screen. The dump should report only what the player can actually see.

Today `Show` walks the active objects under a transform and appends a label's text whenever a UILabel exists with non-empty text. It appends a sprite's name whenever a UI2DSprite has a non-null `sprite2D`. Neither check looks at whether the component is enabled. A disabled label or sprite draws nothing, but the dump still lists it. Anyone reading the output to understand the screen gets misled, for example by a hidden caption or a swapped-out icon that is kept on the object but turned off.

The fix is to also require `enabled` on each component before printing it. The object's name and indent are still printed, so the hierarchy stays intact and only the misleading detail goes away. I am not changing which objects are visited; active-object filtering happens elsewhere in the walk. I'll update the comment to say it reports the shown label and sprite. A test should pin down that a disabled label with text, and a disabled sprite with a sprite assigned, both print just the name, while the enabled cases print as before.